Opening a document from a previous month throws an error when the logged-in user has no permission row for that form. The error dialog appears instead of the form loading. Such a user should be treated as not allowed to edit earlier months: Edit and Void disabled, no error.

In ValidarPermisos, documents from the current calendar month keep Edit and Void enabled. For older documents, the code calls clsSeguridad.ValidarPermisos with the form's Tag and the user id, then switches on Rows[0]["modificadocmesanteriores"]. The value is read without checking Rows.Count. So when the query returns an empty table, Rows[0] throws, and the catch shows the error dialog. Only the literal "False" disables bbEditar and Anular. Any other text leaves them as they were.

I want a missing row to behave exactly like "False". The smallest fix is to check Rows.Count > 0 and fall back to "False" before the switch. The switch and its cases then stay untouched. I also need to update the doc comment, which currently says an empty result throws.

The same unchecked read appears in many other forms. Some use a switch and some assign a string and compare it. Each one needs the same guard so the forms stay consistent, and any comments that describe the throw need updating too.

A test should cover three cases. An empty permission table for an older document should leave both buttons disabled with no error dialog. A current-month document should still stay enabled. A "True" row should still leave the buttons unchanged.